The address book class that hands out string addresses for objects is not safe to use from more than one thread. When callers look up, assign, release or clear addresses concurrently, enumeration of the underlying dictionary can fail with an exception because it was modified during iteration, and the same object can end up stored under two addresses. All public operations on the address book need to behave correctly when called at the same time from several threads, with no change to their results or exceptions.

Every public method works directly on `this.Addresses`, a dictionary keyed by the address string. `GetAddress` walks the dictionary looking for an entry whose value is the object, and if none is found it creates an address and adds it. `ReleaseObject(T)` also enumerates and then removes. The lookup by address, `ReleaseObject(String)` and `ReleaseAll` call the indexer, `Remove` and `Clear` directly. Nothing coordinates these. A writer running while another thread enumerates can make the enumerator throw, and two callers of `GetAddress` with the same object can both miss it in the scan and each add it, which breaks the "never stored twice" promise in the comment.

I plan to take a monitor on `this.Addresses` in each method and wrap the whole body, so the scan and the add in `GetAddress`, and the scan and the remove in `ReleaseObject(T)`, each happen as one step. Locking only the mutating calls would not be enough, because the check-then-act is the real race. Locking on the dictionary instead of a separate lock object is the smallest change. Another class could take the same lock, which is probably harmless but worth checking. A concurrent dictionary would not make the reverse scan plus insert atomic anyway.

Exceptions must stay the same. The indexer still throws `KeyNotFoundException` or `ArgumentNullException` from inside the lock, and the lock is released as the exception leaves the block. A test should run many threads calling `GetAddress` on the same object and check that they all get one address. It should also mix enumeration-based releases with adds and clears and check that nothing throws.